The client methods that fetch a device's client library settings and a device module never dispose the HTTP response they receive. Under repeated calls this can hold on to connections and buffers longer than needed. Each response should be released promptly once the method is done with it.

Both methods build a request URI under "api/v2/devices/" + deviceId, await _service.GetAsync, and assign the result to a plain local. They then check IsSuccessStatusCode and go on to read or report on it. Nothing disposes that response afterwards, so the content stream and, probably, the underlying connection stay alive until the finalizer or garbage collector gets to them. Under load that can starve the connection pool.

The smallest fix is a using declaration on the response local in each method. That disposes it when the enclosing block exits, whether the method returns normally, takes the failure branch, or throws. I prefer this over an explicit Dispose call, which would have to be placed on every exit path, and over a using block, which would add nesting. I still need to check that nothing returns the response or its content stream past the scope, and that the project's language version supports using declarations. A test should confirm the success and failure paths behave as before and that the response is disposed.